The new boosters (add line, broom, colour whizzbang, down, exchange, fire, volcano) need chips to do things they cannot do today. A chip cannot record which movement last put it in its slot. A chip that is carried over the field cannot be drawn on top of the other chips. Without this the boosters cannot be wired in or tested.

At present Chip has animation helpers, such as the one that plays "Flashing", but it has nothing for draw order. It also keeps no record of how it reached its slot. The boosters move chips around: the exchange swaps two chips anywhere on the field, and others throw or carry chips. A chip in flight has to render above its neighbours, or it slides underneath them. The booster and session code also needs to know which movement settled a chip, using SessionAssistant.GetMovementID, which I should check exists with that name. So Chip gets a public movementID field.

For drawing, I considered moving the chip along z, but the field is sorted by Renderer.sortingOrder. So ChipUp adds 10 to every child renderer, and ChipDown takes the same 10 off again. The two calls have to be paired, because calling either one twice shifts the order for good. The exchange test should confirm that swapped chips end up in each other's slots and count as a move.